The permission editor builds each grid row from cells held in locals named only by position: textBoxCell1, textBoxCell2 and textBoxCell3. This happens both when it loads existing users and when it adds a new row. Anyone reading or changing this code has to count columns to learn which cell holds the row number, the user name or the password. That is easy to get wrong in a grid with this many columns. I want these locals to say what they hold, in both places, and the grid must behave exactly as it does now.

Two pieces of code build a DataGridViewRow for the permission grid. One is the loop over pmsManager.PermissionList, which makes a row per existing PermissionUser. The other is the routine that appends a fresh row. Each creates three DataGridViewTextBoxCell locals and one DataGridViewComboBoxCell, then adds them to curRow.Cells in a fixed order.

The first text cell holds a 1-based row number. In the loop that is perIndex + 1; for a new row it is dataGridView1.RowCount + 1. The second holds the user name: pu._userName, or "user" followed by that same count. The third holds the password: pu._password.ToString(), or an empty string. The combo cell already has a meaningful name, stateCell, so only the numbered text cells make readers map the digit to a column in their head.

I will rename them to numberCell, nameCell and passwordCell, and update every use in both places. The two pieces build near-identical rows, so they should use the same vocabulary. Otherwise someone comparing them could think they differ. I am not pulling the shared construction into a helper. The two paths fill the cells from different sources, and the code after these cells also differs: the permission loop in one runs i from 0 to 31 and in the other from 1 to 32. A merge would have to settle those differences, which is a behaviour question, not a naming one. A pure rename stays safe to review.

The order of the Cells.Add calls must not change. The column binding depends on it: number, name, state, password, then the permission columns. I am keeping the stateCell item order as it stands, which is "off" then "on" in the loader and "on" then "off" for a new row. Whether that difference is meant to be there is a separate question. The comments about status 0 showing as "off" and about a three-row grid giving "4" and "user4" stay true and need no edits. These are method-local variables, so nothing outside the file refers to them. No other file needs to change, though a quick search for the old names does no harm.

Since behaviour is meant to stay identical, a test should fix the row contents in both paths. Load a PermissionList with a couple of users and check that each row's first four cells are the index-plus-one string, the user name, "off" or "on" based on _status, and the password string, in that order. Then add a row to a grid with three rows and check it carries "4", "user4", "off" and an empty password. A clean build plus that test is enough to show the rename changed nothing.